The lab's flask-picker list panels (the mutation employee list, the mutation monster list, the monster list) each build their UI in code with their own private copy of the same pieces. That covers the overlay host canvas, plain children on the UI layer, text labels, and the scrolling panel with a header, viewport, content and a "Назад" back button. When one copy is changed, the others drift out of sync. I want one shared implementation for these panels. The panels must look and behave exactly as they do now, and they must still count as blocking UI for lab interaction.

LabMutationEmployeeListController holds a private UiLayer constant of 5 and static CreateChild and CreateText helpers. It also has a ResolveHost method. When the component sits under a canvas, ResolveHost returns the component's own RectTransform. Otherwise it creates a "MutationEmployeeListCanvas" child, a screen-space overlay canvas with override sorting at OverlaySortingOrder and a 1920×1080 ScaleWithScreenSize scaler matching at 0.5. The panel-building method then creates the rest by hand. It makes a panel with a PanelBg image and a CanvasGroup, and sizes it to _panelWidth by _maxListHeight + 104. It adds a 48-high header with a gold title, a masked viewport inset 8/52, and a top-anchored content rect. A vertical, clamped ScrollRect with sensitivity 24 ties them together. A 160×38 back button sits at the bottom and calls TryHandleBack. Finally the panel is hidden with alpha 0 and left inactive. The monster-list controllers carry nearly the same code, differing in names and which side of the screen the panel sits on.

The cause is plain duplication. I'm moving these helpers into one internal static class, LabPanelUi. It gets ResolveHost(owner, canvasName, sortingOrder), CreateChild, CreateText, and BuildListPanel, which returns a small readonly ListPanel struct holding Panel, Group, Title and Content. I thought about a shared MonoBehaviour base class for the list controllers. I didn't do it because the controllers differ in their serialized dependencies and row layouts, and a base class would pull serialization and lifecycle concerns into what is only construction code. Static helpers keep each controller's fields and behaviour untouched.

In this controller every CreateChild and CreateText call becomes LabPanelUi.CreateChild and LabPanelUi.CreateText. The panel-building method calls BuildListPanel with the host, "MutationEmployeeListPanel", the same size, and a lambda to TryHandleBack. It then unpacks the parts into _panel, _group, _title and _content. The code for right-side placement stays in the controller: anchors and pivot at (1, 0.5) and a -32 x offset. The monster list mirrors it on the left. Once nothing refers to them, the UiLayer constant and the private helpers go away. OverlaySortingOrder stays because it is passed to ResolveHost.

Behaviour is where this could break. ResolveHost now takes the owner as a Component, so GetComponentInParent has to run on the owner and the host has to stay a child of the owner. Otherwise LabInteractionController would stop treating the panel as blocking UI. BuildListPanel has to keep doing everything the inline code did: the size, colours, offsets, ScrollRect settings and button label, and it has to leave the panel at alpha 0 and inactive. I'll check in the shared class that it does. It also has to set sizeDelta before the controller changes the anchors. That reverses the old order, which set sizeDelta after the anchors. Each controller passes its own canvas name so the objects in the hierarchy keep their current names.

The other list controllers change the same way. LabMonsterListController goes through its row, icon, stock-text and empty-hint code in addition to its panel. I still need to check it for any panel differences it depended on before it moves to the shared builder.

A test should open each picker in two cases, under an existing canvas and without one. It should check that the host is the owner or a correctly configured overlay canvas child on layer 5. It should check that the panel hierarchy (Header/Title, Viewport/Content, BackButton/Label) exists with the same sizes and ScrollRect settings, and that the panel starts hidden. Pressing the back button should call TryHandleBack.